The material previewer can copy its render output into a bitmap, but it cannot draw a material's preview model into that output. The preview image therefore never shows the material. It should render the model as seen from the material's own preview azimuth and elevation, with the whole model in frame. The caller should choose whether a sky appears behind the model. With the sky off, the background should stay transparent. A failed render must not leave the view bound to the output or leave half-collected objects behind, because the previewer is reused for each material.

Today the previewer owns a view, a render output and shared content, and it can dispose a model's resources and copy the render target into a bitmap through SaveToBitmap. Nothing in it positions a camera or draws anything, so that bitmap holds whatever was last in the target. I am adding a single entry point that takes the device context, the material, the model and a flag for the sky.

For the camera I use the model's bounding box. The scene box is given to the view transform with SetSceneBBox, and the float box gives me the center and the diagonal length. Material3D already stores PreviewElevation and PreviewAzimuth. I build a rotation that tilts about X by the elevation first and then turns about Z by the negated azimuth, which is the order the line previewer uses, so both previewers read those angles the same way. The look, up and right vectors are the Y, Z and X axes passed through that rotation. The eye sits one diagonal from the box center along the look vector, and the head position matches the eye. A whole diagonal of distance keeps the entire model in view at any angle. The near plane at 0.05 of the diagonal and the far plane at three diagonals bracket the model without wasting depth precision. I have not handled a degenerate box with a zero diagonal, since that would collapse both planes; that case still needs a look.

Frame setup follows the usual pattern. I begin a default frame, bind it as the view's target and clear colour to transparent so the image composites cleanly when the sky is off. Depth is reversed, so the depth buffer clears to 0 and stencil to 0. I then check the sky settings, initialise the viewport in only3D mode and activate the view. The sky texture is bound before anything draws, because the material shaders probably sample it for reflections even when the sky dome itself is hidden. When the sky is wanted, it is drawn with depth disabled, and the enabled depth state is restored in a finally block. The BRDF LUT is bound before the model draws with the identity instance matrix, and FinishRendering flushes the collected objects.

Cleanup matters because the view and the content are shared. If drawing throws, I call ClearCollectedObjects before rethrowing so the next preview does not inherit stale objects. The sky texture is unbound in a finally block, and the outer finally sets the view's render target back to null, whatever happens.

A test should pin down the camera: for given azimuth and elevation values, the eye should equal the box center plus the diagonal times the look vector, and the look, up and right vectors should stay orthonormal. It should also check that after both a normal call and a throwing draw, the view has no render target, the depth state is enabled and the sky texture slot is empty. With the sky off, SaveToBitmap should return transparent pixels outside the model.